When an agreed customer discount ("DescuentoPactadoCliente") is cancelled, the reversal entry with the "CAN-" folio does not post under the company (razón social) of the original invoice. The company looked up for that invoice ends up stored as something else. Reversals need to land under the same company as the entry they undo, or each company's books stop balancing.

Today the cancellation path builds the reversal lines from `inv` and calls `PolizaLibro.Registrar` with type Ingresos / CancelacionDescuentoPactado and folio "CAN-" + `c.Folio`. It resolves the invoice's company through `rc.DeLiga(cnn, "DescuentoPactadoCliente", c.IdFactura)`. The problem is that this result goes into the named argument `idLiga`, not `idRazonSocial`. The comment above the call already says the entry should post under the same company as the original. Because the value lands in the link slot, the company parameter is probably left at its default. The reversal is then filed under whatever company that default gives, and the company id is stored as a link id. Similar mix-ups of argument position and name are being fixed in the automatic posting service, such as the `RolesDeTienda` argument order and the `EsAsiento` arguments. This looks like the same kind of slip.

The fix is to pass the lookup as `idRazonSocial` and leave everything else in the call as it is. I will not also feed it into `idLiga`, because a company id does not belong there. Whether `idLiga` should carry a real link value of its own still needs a look. If `DeLiga` returns null, the company argument becomes null, and I should check that `Registrar` handles that the same way it did before. A test should cancel a discount on an invoice belonging to a non-default company. It should then assert that the posted poliza carries that company. It should also assert that the RenglonLote outcome is unchanged: Contabilizado, YaEstaba, or Fallido with the detail text.